Parameters in the module navigation interfaces and their implementations carry type-echoing names: the dictionary arguments are called `dictionary`, and the certificate parameter objects are called `certificatesStartParameter`. These names say nothing about the role of the argument. Rename them consistently so the generated navigation API reads clearly across all modules.

Today the AccountMaintenance navigation interface declares `NavigateFundRequestStartView(Dictionary<string, object> dictionary)` and `NavigateMappedEntityDialog(INavigationContext navigationContext, Dictionary<string, object> dictionary)`. The implementing class simply forwards that argument to `Navigate`. Reports, GeneralMaintenance, Insurance and Certificates follow the same pattern, and Certificates also uses `certificatesStartParameter`. The parameter name only repeats the type, so it tells a reader nothing. The aim is to use `items` for the dictionaries and `parameter` for the start-parameter objects, everywhere.

This is a rename only. Types, parameter order and the forwarding to `Navigate` stay the same, so binary callers are unaffected. In C#, though, a parameter rename breaks any caller that uses named arguments such as `dictionary: x`. I still need to search for those. Every interface and its implementation must move together so the `inheritdoc` and signature names stay aligned. These files look templated, so the generator template probably needs the same change or the names will drift back. A compile of the whole solution is the real test. A small reflection test could also check that no navigation method parameter is still named `dictionary`.